The SDK type classes in Sdk.Ebx, such as UIGroupOrderSpecifier, UIPartOrderSpecifier, UIPartCustomizationScope and UIPartCustomizationSet, are hard to read and review. Every attribute, and the CString, PointerRef and GlobalAttributes references, carry redundant `global::` or `Sdk.` qualifiers. The noise hides the information that matters: hashes, GUIDs, field offsets and field indexes. I want these classes written with plain, unqualified names where that resolves to the same types. Nothing else should change: no attribute values, no field layout, no reflection results, and no GetId behaviour.

Today UIGroupOrderSpecifier writes each attribute with a `global::` prefix. That covers EbxClassMetaAttribute, GuidAttribute, HashAttribute, IsTransientAttribute, DisplayNameAttribute, CategoryAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The pointer list is typed as a list of `Sdk.PointerRef`. GetId reads `global::GlobalAttributes.DisplayModuleInClassId` and asks reflection for `global::EbxClassMetaAttribute`. Its own CString references are already unqualified, and it uses `System.Collections.Generic.List` without a `global::` prefix. So the file already depends on ordinary name lookup in places. The extra qualifiers add nothing except length, and the sibling classes have the same clutter, often with `global::Sdk.CString` as well.

The goal is readability and consistency across these classes. I drop `global::` from the attribute names and from GlobalAttributes and EbxClassMetaAttribute in GetId. I shorten `Sdk.PointerRef` to `PointerRef` in both the backing field and the UIPartOrderSpecifiersInternal property. In the sibling classes I also shorten `global::Sdk.CString` to `CString`. A broader option would be to strip every qualifier, including `global::System.Type`, `global::System.Collections.Generic` and the `global::Sdk.Ebx.DataContainer` base and `typeof` targets. I am not doing that. The `System` qualifiers guard against something under Sdk named System capturing the lookup. The `Sdk.Ebx` ones are harmless, and leaving them keeps this pass small and mechanical.

The real risk is name resolution. Inside `namespace Sdk.Ebx`, an unqualified `PointerRef` should find `Sdk.PointerRef` by walking out through the enclosing namespace. The attribute names should reach the global-namespace types the same way. Both hold only if no type with the same simple name exists in Sdk.Ebx or Sdk. DisplayNameAttribute and CategoryAttribute deserve a check, because similar names exist in System.ComponentModel. If any file or project-wide using directive imports that namespace, I need to confirm the compiler still binds to the intended types. I believe members of enclosing namespaces win over using-imported types, but I want to see it compile cleanly rather than assume it. The same question applies to GuidAttribute.

The change itself is mechanical, and all attribute arguments stay exactly as they are. That includes the EbxClassMetaAttribute values (49, 8, 16, "App"), the GUID strings, the hashes, the EbxFieldMetaAttribute offsets 8, 24 and 32, and the field indexes -2, 0 and 1. The field and property types, their names and the getter and setter bodies stay the same as well. The GetId logic is unchanged: it falls back to the type name when `__id` is empty, and it prefixes the namespace when DisplayModuleInClassId is set and the namespace is non-empty.

Other classes in Sdk.Ebx share this shape, so they should get the same treatment in the same pass. That includes UIPartOrderSpecifier, UIPartCustomizationScope and UIPartCustomizationSet, and probably other classes beyond those. A half-converted directory would be worse than either style on its own. Any code generator or template that emits these classes probably needs the same adjustment, or the next regeneration will reintroduce the qualifiers. I still need to look at what produces them.

A test should pin behaviour, not text. Reflecting on UIGroupOrderSpecifier should return an EbxClassMetaAttribute that is the same type as before, with Namespace "App". It should also return GuidAttribute and HashAttribute with the same values, and the FieldIndexAttribute values on __Id, GroupPathIdInternal and UIPartOrderSpecifiersInternal. UIPartOrderSpecifiersInternal should still be a list of Sdk.PointerRef. GetId should still return "App.UIGroupOrderSpecifier" when DisplayModuleInClassId is on and `__id` is empty, the bare type name when it is off, and the stored id otherwise. A clean build with no ambiguity warnings is the other half of the check.